In this game-mode update loop, the local that holds the frame's elapsed seconds is called `secondCharacter`. That name suggests a character or a count of seconds rather than a per-frame time delta. The sibling game modes use other, equally unclear names (`timer`, `total`), so the same logic reads differently in each place. I want one descriptive name for the per-frame delta across these loops, with no change in behaviour.

Right now the update reads `gameTime.ElapsedGameTime.TotalSeconds` into a float called `secondCharacter`. It then adds that value to `enemyTimer` when `timerFreeze` is 0, and to `second` while a freeze is counting down. It also adds it to `failSafe.FailsafeTimer` and to `failSafe.FailsafeCooldown`, the latter only while the cooldown is triggered and still under 15. Finally it goes into `pieceHold` and `dropTime`. The name hides what the value is: the time since the last frame. It also sits badly next to the real `second` accumulator, which it feeds. The other modes call the same value `timer` or `total`, and `timer` is easy to mix up with the fields ending in "Timer".

I'll rename it to `elapsed` here and use the same name in the sibling update loops, so the near-identical blocks line up when read side by side. I'm choosing a plain rename over pulling the shared timing block into a helper. The blocks differ slightly: one also advances `rowTimer`, and the cooldown branches have different shapes. Merging them is a separate, riskier job. Every use is local to this block, so nothing outside needs to change, and I still need to check for any leftover reference to the old name. No behaviour changes, so the code should simply build and play the same as before.